Sending a packet whose data is 256 bytes or longer to the ELNEBEX4 ECU goes wrong: the length's low byte is wrong, so the ECU cannot frame the packet, and larger lengths can fail in conversion instead of being sent. Long packets need to be framed and checksummed correctly.

The sender writes the length as two bytes: the high byte is le / 256, and the low byte is le minus that high byte. That only works while le is below 256, when the high byte is 0, which is why the comment's example of le = 4 looks right. At 256 the low byte comes out as 255 instead of 0. At 300 it is 299, and Convert.ToByte throws instead of sending anything. The checksum adds the same wrong value, and crc plus a low byte can exceed 255, which also makes Convert.ToByte throw. I'll use le % 256 for the low byte and reduce the running crc mod 256 before converting. That keeps results for short packets the same, and the receiver's sum-of-bytes checksum stays consistent.

The other sender builds z the same way (l - l / 256) and needs the same fix. The per-byte crc additions inside the data loop probably have the same overflow risk and still need a look. A test should send at least 300 bytes to a fake ECU. It should check that the received command and data match exactly, and ideally that the checksum is right too.